The Soultaker's Hornet Nest skill does nothing in networked matches. Triggering it plays no hero animation and no sound, sets no cooldown, never launches the nest and never puts hornets on enemies or damages them. The skill object also never reports that it is finished. The bodies of its lifecycle methods are empty. The skill should work like the other networked hero skills. The hero animates and the cooldown starts. The nest travels from the hero to the target point and explodes there. Up to the allowed number of enemies then carry a hornet and take periodic damage for the effect duration. After that the skill finishes and can be reset for reuse.

At present every method in this behaviour is an empty stub: StartMe, ActivateSkill, Update, PlaySound, SkillPass1, SkillPass2, SetTargetClient, UpdatePosition and ResetScript. The component holds its fields and constants but never uses them. An activation message reaches ActivateSkill and nothing happens. Because skill.SetFinishedSkill is never called, the owning NetSkill probably never learns the skill ended. I want to fill these in along the same pattern the sibling skills follow, such as the sacrificial dagger and rending dash, so the whole set behaves consistently.

StartMe becomes a one-time lazy initialiser guarded by bStarted. It resolves NetSkill, the hero, its transform and Animation, and the position and target components. It also reads timings from the data: the hero's ACTIVATE clip length gives fSkillPassDuration, and the nest's own ACTIVATE clip length gives the travel time. It records hornetHeight from the first hornet's local Y. I use lazy setup rather than Awake because skill.hero is probably only assigned after the skill object is spawned. ActivateSkill then calls StartMe, stores the index, crossfades the hero animation, sets the cooldown and stamps timeActivated. It moves currentPass to Activated and flips isUsed.

Update drives the pass machine by elapsed time. It returns early unless isUsed is set, and it plays the sound once. After fSkillPassDuration it enters SkillPass1. That pass places the nest pivot at attackPivot, which is the hero transform, and activates the pivot. It plays the nest animation and starts an iTween value tween from the hero to this object's position. The tween calls UpdatePosition on each update and SkillPass2 when it completes. Both callbacks are reached only by string name through the constants, so I keep the method names exactly as they are.

SkillPass2 shows the explosion at the pivot and picks the opposing team from the hero's layer, treating BlueSide as meaning red enemies. It assigns hornets until countTargets reaches maximumHornets. The bound matters: hornets is indexed by countTargets, so it must not run past the pooled array. While in SkillPass2, Update keeps each active hornet above its target at hornetHeight. Once per second of accumulated timerTick it applies the effect to every affected target, but only off the client, since damage is authoritative. When durationTimer reaches effectDuration it calls SetFinishedSkill. One edge case is that a target could be destroyed mid-effect. Following a dead transform would then throw, and I'll need to check how the team lists handle despawned heroes.

ResetScript undoes all of this for pooling. It does nothing if the skill was never started, since the references would be null. Otherwise it hides the hornets, the pivot and the explosion, clears affectedTargets and zeroes countTargets. It clears isUsed, applyDamage and bActivateSound and returns currentPass to Activated. Without this a second cast would start from a stale countTargets and re-damage stale targets. Whatever calls ResetScript, probably NetSkill through a message, still needs a look to confirm it runs between uses.

For testing, I want to cover several behaviours. Activation should set the cooldown and reach SkillPass1 only after the hero clip length. The tween should end at this object's position and trigger SkillPass2. No more than maximumHornets targets should be tagged. Damage should tick once per second on the server and never on a client. SetFinishedSkill should fire at effectDuration. A reset followed by a second activation should start clean.